The PlacedItem properties use misleading names. Left and Top actually hold pixel width and height, and Scale holds the resolution. The size-matching loop in the drawing view therefore reads as if it compares positions. I want the names to say what the values mean, so the matching logic is understandable and harder to misuse.

In onScreenDrawingView_MouseLeftButtonUp, the loop walks formatItems from PackedData.ReadInt(6148), stepping by PackedData.ReadInt(6152). It skips an item unless its Top/Left pair equals document.Height/Width, either straight or swapped. Among the items that pass, it returns the first index whose Scale equals document.Resolution. Top and Left are really ToPixels conversions of the height and width values, and Scale is a resolution. So the code is correct but reads as if it matched coordinates.

I'm renaming in PlacedItem, not adding aliases, so there is only one vocabulary: WidthPixels, HeightPixels, Resolution, plus IsCustomSize and OrientationMatters. Every caller has to follow, including the combo-box handler that checks IsLiteral; I still need to look for any other users. The behaviour must stay exactly the same: the either-orientation match, the step bounds, and the first-match-wins rule. A test should pin a swapped-orientation hit, a size match with the wrong resolution being skipped, and a returned index that is the earliest match.